Saving and loading can leave the storage container, or the file stream opened inside it, open when something goes wrong partway. A save that fails is kept and retried on a later Update, so a container or stream left open by the failed attempt may get in the way of the retry and of later loads. Both the container and the stream should be closed whether the save or load finishes or throws.

Today the save path opens a StorageContainer with EndOpenContainer and disposes it by hand with container.Dispose() only at the end of the try block. Any throw before that point goes straight to catch(Exception). The data stays queued in _data_to_save, but the container is never released. The load path has the same problem: the container is never disposed at all. The stream from OpenFile is only closed if deserializing succeeds, and that close is probably further down. _Save takes a Stream and serializes into it, possibly encrypting. If the serializer throws, that stream is probably left open too. I suspect a stuck container or stream is what makes the retry on the next Update fail again.

I'll use C# using declarations instead of wrapping each body in try/finally. That keeps the code flat. The container in the save path and the container and stream in the load path become using locals. In _Save I alias the incoming stream as a using local, so the callee owns closing it on every path. The existing explicit container.Dispose() in the save path stays, so the container gets disposed twice on success. I still need to check that StorageContainer tolerates that, and whether _Save's callers or _Save itself also close the stream, which would mean a double close. A test should make serialization throw once, then check that the next Update's retry opens the container and writes the file. It should also load a malformed file and confirm a later save still works.